Facades marked GLBussinessObjectTransaction or BFProhibitTransaction are treated as their own markers, separate from Required and NotSupported. So logic that decides transactional behaviour from those two values misses them. The two names should mean exactly "runs in a transaction" and "runs without one".

In this marker enum, GLBussinessObjectTransaction and BFProhibitTransaction are ordinary members with their own implicit values. Anything that checks for Required or NotSupported does not see them, although by the shop-floor executor's naming they describe the same thing. The _R class runs in a transaction and the _N class runs without one. I could keep them distinct and map them at every place that reads the marker. But that spreads the same knowledge across consumers and is easy to miss somewhere. Making them aliases in the enum itself, GLBussinessObjectTransaction = Required and BFProhibitTransaction = NotSupported, puts the meaning in one place. I put the aliases at the end with a comment explaining the _R/_N naming.

There are side effects. Taking the two members out of the alphabetical run shifts the implicit numeric values of the members that follow. Anything that persists or compares raw numbers needs a look. With aliases, ToString or Enum.GetName on Required may return either name. A switch that has separate cases for an alias and its target will no longer compile, so other files probably need those cases merged. A test should pin down that each alias equals its target and that parsing the old names gives Required and NotSupported.